Two spots in the notepad form's code use local variable names that misdescribe what they hold, which makes the code harder to read and invites mistakes. In the date/time insertion handler, a variable named as a length actually holds the selection's end position, and a generic "temp" holds the editor text. In the settings loader, an XmlDocument is named as if it were a node. Rename these so the names match their contents, with no change in behaviour.

In menuItemDateTime_Click the handler copies txtCtrl.Text into temp, reads SelectionStart into iStart, and computes iLen as SelectionLength plus SelectionStart. That value is the end offset of the selection, not its length. A comment has to warn about this, which shows the name is misleading. The code then splits the text into left (everything before iStart) and right (everything from iLen on), puts System.DateTime.Now between them, and moves the caret to just after the inserted time. I'm renaming iLen to iEnd and temp to text. That lets the comment describe what gets replaced instead of apologising for a name. The example it gives ("abcdef", start 2, length 2, "cd" replaced) still holds and stays.

In the settings loader, the object named xml_node is an XmlDocument. It has XmlResolver set to null, loads ExecutablePath plus ".config", and is queried with SelectSingleNode for "/configuration/SFNotepad.Settings". The real nodes appear later as xml_node_list and the loop variable node, so xml_node is easy to confuse with them. Renaming it to xml_doc removes that confusion. I could rename more in that method, such as hot_key_sub or the snake_case style overall, but I'll keep this to the names that actually mislead.

These are all locals inside single methods, so nothing outside them changes. Every use has to be renamed together, including Load and SelectSingleNode on the document and the Substring calls on the text. Behaviour must stay the same. A check should confirm that inserting the date over a selection, and at a caret with no selection, gives the same text and caret position as before, and that settings load the same way.